UI click sounds are played with bare numeric IDs: 51 for a normal button press and 52 for closing. Their meaning is invisible at the call site and easy to mistype. Every call should name the intended sound instead, without changing which sound plays.

In this head-icon panel, OnBtnCloseCallback plays effect 52 before calling Back. OnAlreadyHaveHeadIconClickedCallback and OnDoNotHaveHeadIconClicked both play 51. The same pair of magic numbers recurs across many other panels: shop, guild, starstone tasks, operate activities, tournament views and more. Each caller has to remember which number means "close" and which means "normal button". That knowledge lives only in people's heads. I want named keys, SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE, and a sweep that replaces the literals everywhere.

The keys must resolve to exactly 51 and 52 for PlayEffectByID. I still need to check how SoundKey is declared. If it is an enum, PlayEffectByID would need an overload or a cast. Plain int constants avoid touching the method at all. This file needs no new using directive only if SoundKey is in a namespace it can already reach, so that needs a look. A test, or a quick play-through, should confirm that close buttons still play the close sound and normal buttons the normal one.